On the Salesforce static-file pages, every session after the first is served pages carrying the first visitor's session id. The static files processor is built once, with the session id baked into its settings, and is then reused. Each request to a "salesforce" page should render with the settings for its own session, so that agents do not pick up another user's session.

At present, when a request has three URL segments and the third starts with "salesforce", the handler lazily creates m_StaticFilesProcessor only if it is null. It passes m_StaticFilesSettings with ";sessionid='" plus request.SessionID appended. Since the field is kept after that, the session id from whichever request arrived first is frozen into the processor. Later requests reach ProcessRequest for sfLoginFile or sfAgtFile with the wrong sessionid in the settings. The cause is caching state that depends on the request inside a shared field.

I could rebuild the field on every request, but the handler may serve requests at the same time, and overwriting a shared field would race. A local StaticFilesProcessor built per request avoids shared state. All three ProcessRequest calls (the agent file after login, the login file, and the agent file for an already-valid agent) move to the local. The cost is one construction per request. I still need to check whether the constructor does expensive work such as reading files. I should also check whether m_StaticFilesProcessor is used anywhere else or can be removed. A test should make two requests with different session ids and confirm that each response carries its own sessionid.